The `#if REPEAT` comments in the Testimonial_Search partial class, and in the other `*_Search` model classes, say the repeated members are "built in" a `.2.cs` sibling file. That no longer matches where those generated criteria members are meant to live. The comments should point at the right companion file so readers can find the real definitions.

Right now, Testimonial_Search wraps three blocks in `#if REPEAT`: the `SysDataSP` property defaulting to `dbo.[spTestimonialSearch]`, the paired range criteria such as `EntryID_1`/`EntryID_2`, `FullName_1`, `ipAddress_2` and others, and the `Search()` method that builds the `exec` string. Each block is labelled "built in Testimonial_Search.2.cs". The generated companion now carries a `.Criteria.cs` suffix, so the label sends readers to the wrong name. The same stale pattern appears across many search models, including Contract_Search, Todo_Search, Visitor_Search and StampDuty_Search, and they all need the same edit.

I'm only updating the comment text. The `REPEAT` symbol and the guarded code stay exactly as they are, so compiled output is unchanged and nothing behavioural needs a test. I still need to check that every `.Criteria.cs` file these comments name actually exists. I also need to search for any leftover ".2.cs" references and for any generator template that writes this comment.